The TELBEZO firmware version template only shows up for the default OLT product and the Gpon5010 ONU, so operators with other TELBEZO units cannot read their firmware version. It should be offered for any OLT and ONU that speaks TELBEZO vendor OAM.

Right now OnuTelbezoFirmwareVersionTemplate is registered through its OnuSettings attribute with OltProductIDs.NosDefault and OnuProductIDs.Gpon5010. That narrows it to one product pairing, even though the template only reads firmware version bytes into a list and nothing in it looks tied to that hardware. The sibling TELBEZO templates (multicast switching mode, multicast groups, H.248 RTP TID, VoIP/IAD info, the port alarms) are getting the same widening, so this file should match them. The restriction to TELBEZO stays in place through VendorOamTypes.Telbezo, and I don't want a per-product list that would need editing for every new unit.

I'll set both product arguments to All. The using for PcHostGui.Templates.Tools looks unused here, so I'll drop it, but I should confirm that nothing in the file still needs it. A test should check that the template is now offered for a non-Gpon5010 ONU under a non-default OLT, and that it stays hidden for units without the TELBEZO OAM type.